In Scene1, the blocks that disable a wrong-answer box all collect that box's child transforms into a local array named `gameObjectss`. The name is misspelled, and it also describes the contents wrongly: the array holds Transform components, not GameObjects. The pattern repeats across many branches, so every reader trips over the same confusing name. I'd like that local renamed everywhere it appears to something that says what it holds. Behaviour must stay exactly the same. This is only about readability, so the duplicated blocks are easier to follow and to tidy up later.

Each of these blocks looks up a box with GameObject.Find, using either "CreateBox" plus one of the falseobj indices or a fixed name such as "CreateBox4" through "CreateBox8" and "CreateBox12". It takes the first child and destroys that child's CollisionScript and BoxCollider. It then calls GetComponentsInChildren<Transform>() on the same child and stores the result in a local Transform array called `gameObjectss`. A foreach over that array checks CompareTag("hurdles") and does further work on the matching objects. That work sits in the body beyond the lines I'm touching.

The trouble is only the name. `gameObjectss` has a doubled "s", and it also claims the array holds GameObjects when the element type is Transform. I want a short name that matches what the call returns. `children` fits, even though GetComponentsInChildren also includes the root transform itself. The name is close enough, and the loop already handles the root like any other entry.

A bigger refactor is tempting. The code itself points to one: roughly a dozen near-identical blocks that differ only in which box they find. That begs for a helper taking a box name. It would also cut the repeated GameObject.Find calls, of which there are three or more per block. But that changes structure and would need a look at what each loop body does after the tag check. The loop bodies may not all be identical. So I'm keeping this to a pure rename and leaving consolidation for a separate, deliberate step.

Scoping is the edge case I need to check. Each declaration sits inside its own braced block, which is why the same name could be reused everywhere without clashing. I have to confirm that no enclosing scope of any of these blocks already declares a local or parameter named `children`. C# rejects a nested local that shadows an outer local in the same method. A class field named `children` would be allowed but confusing, so I'll check that too. I also need every use inside each loop to refer only to the loop variable `obj` and not to the array by name. If any body mentions `gameObjectss` directly, that reference must be renamed as well, or the code won't compile. From what I can see, the array name appears only in its declaration and in the foreach header. I'll do a project-wide search for `gameObjectss` to be sure no occurrence is left behind, in this file or in any other script.

Nothing else should need to change. This is a local variable, so no serialized field, inspector reference or other script depends on it. Scene and prefab data won't notice.

No behavioural test applies, since runtime behaviour is identical. The real check is that the project compiles cleanly in the editor with no new errors. After that, play through the scene paths that reach these branches and confirm that the wrong-answer boxes still lose their collision components and that their "hurdles" children are still handled as before. If play-mode tests cover the answer-elimination flow, they should keep passing unchanged.